The fast-access helpers that pass field get/set calls and token lookups down the class hierarchy have opaque, hex-like names. Every generated IFastAccess implementation calls them, so the code is hard to read, review and debug. They should get names that say what each does: set a value at a level, get a value at a level, and resolve a token at a level. Behaviour must not change.

Today each IFastAccess implementation works the same way. SetFastValue and GetFastValue handle level 0 locally. For any other level they call an inherited helper with level - 1. The token lookup checks __FastAccessMap and, on a miss, calls a static helper on the base type (Control, ContainerControl, MenuBase, FancyButtonAnimated and others) with level + 1. On a hit it ORs level << 24 into the token. The only problem is that the three helpers are named __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e, which tell a reader nothing.

I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I could add readable aliases that forward to the old names, but that keeps the opaque names alive and adds a layer for no gain. A straight rename is simpler. The renamed helpers are probably declared on the base classes, so those declarations have to change together with every caller, or the build breaks. Callers reach the helpers through base., this. or no qualifier, and through different base types for the static lookup. After the rename each call still has to bind to the same member, which needs a look.

A test should pin down that nothing changes. Local token 2 at level 1 should still resolve to 2 | (1 << 24). A key that misses the map should still resolve in the base class. Set and get should still round-trip through base levels.